Ticket state handling is spread across the ticket storage code, the ticket sender workers and the view models. Much of it still uses bare numbers: 0, 1, 2 and 3 for unsent, confirmed, cancellation-requested and cancelled. The rest casts the named TicketState values to int or byte. A reader has to remember what each number means, and a wrong digit in a query filter would quietly return the wrong tickets or totals. All state checks and assignments should use the named TicketState values directly. Stored data, query results and behaviour must stay exactly as they are.

Right now the ticket repository mixes two styles. The LINQ filters use raw literals: GetLastTicket, GetLastTicketForUI, the pass query and GetUnsentTickets compare State against 3, 0 and 2, and Cancel assigns 3. The raw SQL methods GetUnconfirmedBalance-style sums, GetNegativeConfirmedBalance and UpdateTicketAsCancellationRequested already name TicketState.Confirmed, Unsent and CancellationRequested, but cast each to int before binding. The same split shows up elsewhere. The sender worker checks State == 0 and == 2 and assigns 1. The Ticket class defines IsCancelled as State == 3 and IsCancellationRequested as State == 2. The view models cast with (byte) in a switch and on assignment.

The cause is that State is treated as a plain number. Nothing ties the literal to its meaning except comments such as "State 0 means not yet sent". Those comments can drift from the code, and the compiler cannot catch a typo like writing 2 where 3 was meant. I want every comparison and assignment to go through TicketState, so the meaning is at the call site and the casts disappear.

I could keep the casts and just replace the literals with (int)TicketState.X everywhere. That is the pattern the SQL methods already use. But it leaves the numeric view of the field in charge, and it keeps the two casting styles (int in the workers, byte in the view models) that already disagree in form. Letting State and TicketState line up means the bare names work in LINQ filters, switch cases, assignments and SQL parameters alike. That is the form I'm moving to. How State is declared and how it is persisted probably needs adjusting in the Ticket class as well. I need to confirm that the stored column value for each state is unchanged, since existing rows on devices hold those numbers.

Edge cases need care. The LINQ filters are translated to SQL by the database layer, so comparisons against the named values must still translate to the same numeric comparisons. Otherwise GetLastTicketForUI's uiTicket and ticketsCount, which deliberately share one filter, could diverge. The SQL parameters passed to ExecuteScalarAsync and ExecuteAsync lose their casts, so I have to check that they still bind as the same integers. In the direct-payment mapping, ToTicketState returns int and uses -1 as a "no state change" sentinel for MoneyTransferSuccess and the default. That -1 must still compile and keep its meaning alongside the named values. The view model's switch throws for unknown values, and that default branch should stay. Its comment about byte storage should lose the byte remark.

Beyond this file, the same substitution is needed in the sender workers (both the dispatch on Unsent/CancellationRequested and the three UpdateTicketFromResponse overloads that set Confirmed). It is also needed in the cancel path that resets to Unsent, in the Ticket helpers, in the ticket view model's UpdateStateToConfirmed and UpdateStateToCancelled, and in the place that builds a confirmed Ticket from a pass. Other places that read or write State probably exist and still need a look before this compiles cleanly.

Tests should show that behaviour is unchanged. GetUnsentTickets returns only Unsent and CancellationRequested rows in ascending Id. The last-ticket queries skip Cancelled rows. The first balance sum includes Confirmed rows only after the given date, while always counting Unsent and CancellationRequested, and GetNegativeConfirmedBalance counts only Confirmed rows between its two dates. UpdateTicketAsCancellationRequested returns true only when the row was Unsent. Cancel leaves the ticket with the Cancelled state. A round trip through the database should also show that each state reads back as the same value it was written with.